The internal liquid pressure formulas for the July 2012 rules no longer build. They record their inputs through an intermediate-result API that the shared data attribute type does not offer anymore. The decision tables in this class also refer to formula delegate types that nothing declares. The class needs to compile against the current data attribute API. When intermediate calculation is switched on, each pressure result should still carry its inputs with the same descriptions, units and "1-4-6/Symbols" reference, added once per output. The computed pressures must stay exactly as they are.

The scenario formulas for the liquid pressure compute a value with SetValue and then, when Composite.IntermediateCalc is on, attach their inputs to the output. Each branch records only what enters its own expression: fcd and ppv for the scenario 1 fcd case, hair for the air-pipe cases, and pdrop where the overpressure is added. Two things in the recording belong to the old API. One is a check on output.Symbol being null. The other is the list itself, which is filled through output.FittnessList.Add with values wrapped by DataFittness.GetDataFittness. The shared data attribute type exposes a Formula whose Variables are filled through AddVariable. It offers no symbol or fitness list in that form, so none of these branches compile.

I want to keep every branch's meaning and change only how the inputs are written down. Each input becomes a plain DataAttribute<double> built from the same value, description and unit strings. It is handed to the data attribute through a method with the same three-argument shape the call sites already use: the reference "1-4-6/Symbols" and an empty note. The note is always empty here, so the data attribute side can take it and drop it, passing only the variable and the reference to AddVariable. I could rewrite every call to AddVariable directly. But these branches are heavily duplicated, and the neighbouring bulk-cargo density tables already call the three-argument form. A thin forwarding method keeps them all uniform.

The duplicate guard moves from Symbol to Formula. Inputs get recorded only while the output has no formula yet, which is the same intent the comment describes for the symbol. I still need to look at how AddVariable handles a null Formula. If it creates the formula on the first add, the guard works as intended: it is evaluated once before the block, so all inputs of that branch are added, and a second pass over the same output skips them. If it assumes a non-null Formula, the first add would fail, and the data attribute would need to create the formula lazily. The comment above the first branch still speaks of a symbol. That should be reworded to say formula.

The tables in this class are typed on named delegates: PlsDelegate for the pressure, ZstDelegate for the test height, MDelegate for the mass and RhoCDelegate for the bulk density. Nothing declares them. I will declare them in this partial class, with parameter lists matching the lambdas the tables register. For example, the pressure shape takes the content type followed by fcd, density, ztop, z, ppv, hair and pdrop, and returns a DataAttribute<double>. Switching the tables to Func types is another route, but it would mean retyping every table field and constructor. The parameter order has to line up exactly with the registrations, or the lambdas will not bind or will silently swap same-typed doubles.

Nothing in the arithmetic changes. The SetValue expressions stay as they are, including the fcd factor in the scenario 1 liquid case and the half air-pipe height in the ballast and other cases. The wider build still depends on the rest of the project agreeing on the decision-table type and on the degree conversion helper. That work is separate from this file, but needed before anything here can run.

A test should pin the values. The commented example of 1.025 t/m3, g = 9.81 and an effective head of 11 m should still give 110.61 kN/m2. With IntermediateCalc on, a first evaluation should leave the output's formula holding the expected inputs for that branch, for instance including pdrop only where it enters. A repeated evaluation on the same output should not add them a second time.